The settings form's designer code no longer builds. The power-outage control grid is initialized with IOFunctions.PowerFailure. The zone-name grid is given a type from SettingFileCreationSoftware.UI.ZoneNameItems.ZoneNameA. Neither name fits the Midarel.SFC types now used. The form needs to compile and open with sensible default grids.

The designer section of this form sets two grid properties to names that don't fit the Midarel.SFC types now used. ControlPowerOutageGridView.InitializeFunction is set to Midarel.IOFunctions.PowerFailure. ZoneNameGridView.Type is set to a value from the SettingFileCreationSoftware.UI namespace, ZoneNameA. The ZoneNameGridView control now lives in Midarel.SFC.UI.Forms.Control. Its Type property takes a ZoneNameItems with Floor, Tenant, Area and MonthlyReportTenant, and it defaults to Floor. So Floor is the natural replacement for ZoneNameA. For the outage grid, the member to use is PowerOutage. I still need to confirm in the IOFunctions enum that PowerFailure is really gone and not just renamed alongside it.

I am fixing the designer lines directly rather than adding aliases, so the form serializes cleanly. One point: setting Type to Floor matches the default, so the designer may later drop that line; that is harmless. A check worth making is that the form loads in the designer and at runtime. The zone grid should open on floors, and the power-outage grid should be filtered to the outage function.